The allocation user-details screens return bad results in two cases. When viewing pending (not yet allocated) lines with bin filters applied, the generated query fails because the main-line bin table is joined twice under the same alias. Separately, one of the stored queries that reads allocated quantities matches rows from the transaction-id temp table against the wrong column, so it links the wrong lines or misses the right ones. Both pending and assigned views, with and without bin filters, should run and return the lines that were actually selected.

The string-built user-details query starts from tCore_Header, tCore_Data and tCore_Indta. When bAllocated is false it appends an inner join to #Table on CD.iTransactionId and a left join to tCore_Bins_0 aliased B2 on CD.iMainBodyId. Later, when bin filters apply and the allocation type is one of the listed ones, such as PickandPack or Others, it appends an inner join to tCore_Bins B on CD.iBodyId and again a left join aliased B2 on CD.iMainBodyId. In pending mode that gives two joins named B2, which SQL Server rejects. The comment above the block even says the B2 join is "repeated", which is the bug, not the intent.

I could drop the B2 join from the pending branch instead, but that branch adds it without any bin filter, and later parts of the query probably depend on B2 being there in pending mode. So I keep it and make the bin-filter block add its B2 join only when bAllocated is true, through an extra format argument that is empty otherwise. The B join on CD.iBodyId stays in both modes. I also update the comment to match. One edge case: the pending B2 join is fixed to tCore_Bins_0, while the bin-filter one uses yearId. I leave that as it is, but it is worth a look.

In the earlier SQL text, #tabTransIds is joined on AA.iBodyId = CD.iTransactionId. It compares a body id to a transaction id, so the rows it matches are wrong. It should be CD.iBodyId, the same way CI is joined on the line above. Tests should cover pending and assigned mode with a bin filter and check that the query runs and the right lines come back. They should also check that the allocated-quantity query returns only the selected body lines.